The energy reports name the same physical quantities differently from one report to the next. Active import appears as ACTIVE_ENERGY_IMPORT in one report, ConsumedActive in another and KWh in a third, and the same goes for export, reactive and apparent energy. Some reports even ask for a single Energy or Today entry. Every report should use one shared, short set of names for active import and export, reactive import and export, and apparent energy. Then the meters that one part of the system fills in can be read by every report, and no report fails to find its data.

This energy report sheet reads a per-node dictionary keyed by CodeEnergyType. The summary block counts records from the ACTIVE_ENERGY_IMPORT meter's TimeEnergyCollection. The records table takes its timestamps from that same meter, sums each interval's values across tariffs, and marks intervals that span more than one tariff. It then reads ACTIVE_ENERGY_EXPORT, REACTIVE_INDUCTIVE_ENERGY_IMPORT, REACTIVE_INDUCTIVE_ENERGY_EXPORT and APPARENT_ENERGY_IMPORT into columns 2 to 4 and beyond. The per-tariff block writes each of the five types' EnergyPerTariffValues, or an unformatted 0 when the meter or tariff is missing.

The problem is naming, not arithmetic. The sibling report uses ConsumedActive, GeneratedActive and CosumedReActive, the last one with a spelling slip. The workbook builder uses KWh, KWhRcv, KVarh, KVarhRcv and KVAh. Other reports pick out Energy or Today. If the code that fills these dictionaries uses one vocabulary and a report uses another, the lookups miss. ContainsKey then quietly gives an empty table, and the direct indexers throw KeyNotFoundException. I want one set of names that every report shares. I'll use P_IN and P_OUT for active import and export, Q_IN and Q_OUT for reactive import and export, and S for apparent energy. These match the switch in the workbook builder that maps import kWh, export kWh, import kvarh, export kvarh and kVAh to indices 0 through 4.

The enum could also keep the old members as aliases with duplicate values, which would make the change smaller. I'd rather not do that. Aliases keep several spellings of one quantity alive, including the misspelled one, and the next report would likely pick yet another. A plain rename lets the compiler point at every leftover use, so nothing gets missed.

In this file the change is a direct substitution. ACTIVE_ENERGY_IMPORT becomes P_IN, ACTIVE_ENERGY_EXPORT becomes P_OUT, the two REACTIVE_INDUCTIVE types become Q_IN and Q_OUT, and APPARENT_ENERGY_IMPORT becomes S. Control flow doesn't change. The record count and timestamp list still depend only on the import meter, so a node without it still gives a count of 0 and no record rows. The export, reactive and apparent meters are still read by indexer in the records loop, so each must still exist and hold every import timestamp. That exposure is unchanged by this work, and the comments that describe it stay accurate. Where other reports asked for Energy or Today, active import is probably the intended quantity. Those call sites should be checked against how their meters are actually filled, not assumed.

Beyond this file, the enum definition has to change. The sibling report, the workbook builder with its index switch and tariff sums, and the single-type reports must all move to the new names. So must whatever code builds these dictionaries, because a report only works if the producer uses the same keys. Anything that persists or parses the enum by name, such as configuration or stored values, would break silently and needs a look.

A test should build a node dictionary keyed by the five new members, with a known set of timestamps and two tariffs. It should check that the record count equals the import meter's timestamp count. It should check that an interval split 0.5 and 0.25 across two tariffs writes 0.75 and is flagged as multi-tariff. It should check that each type lands in the same column as before, and that a tariff missing from one meter writes 0 in that column. A second case with no P_IN entry should give a count of 0 and an empty records table.